When someone signs in and their permissions cannot be loaded (for example because the database cannot be reached), the failure escapes the shell's post-login handler. The user is left half logged in, with no explanation on screen. Instead, a failed permission lookup at sign-in should end the session cleanly. The user should land back on the sign-in screen with a message that starts "Could not sign in:" and gives the reason. No user should remain recorded as current. A test should cover this.

Right now, after a successful login, ShellViewModel sets IsLoggedIn to true and then awaits _permissionResolver.GetEffectivePermissionsAsync for the current user id. Nothing guards that await. If the resolver throws, the exception propagates out of what the existing comment will call an async void handler. Nothing catches it there, so the shell is stuck with IsLoggedIn true, the user context still set, and permissions never assigned. The user gets no feedback at all.

My plan is to wrap the permission lookup in a try/catch. On failure I call Logout(), which presumably returns CurrentViewModel to a LoginViewModel and clears the user context; that needs a quick check. If the current view is indeed a LoginViewModel, I set its ErrorMessage to "Could not sign in: " plus the exception message, then return before any Can* flags are computed. I prefer this over leaving the user signed in with an empty permission set, the way a missing user id is handled now. An empty set would make the failure look like "you have no access" rather than "something went wrong", and the session would stay open with nothing usable in it.

The test builds a ShellViewModel by hand. It keeps the host's real navigation service and current-user context, and gives it a PermissionResolver over a UnitOfWork whose AppDbContext points at a free port where nothing listens, so the lookup fails. The test logs in as a real user through the LoginViewModel. Because the handler is async void, the test has to poll with WaitUntilAsync until the current view is a LoginViewModel with an ErrorMessage. It then checks that the message starts with "Could not sign in:", that IsLoggedIn is false, and that ICurrentUserContext.UserId is null.